The method that hashes the local file with MD5, for comparison with the service's remote hash, is named ThreadDelayer. The name hides what the method does and misleads anyone reading the hash-check code. It should be named for its real job, with callers and comments updated to match and behaviour unchanged.

ThreadDelayer opens Source and computes an MD5 hash of it. Its summary already says it hashes the local file while the service hashes its copy. In this upload path it runs in one of two ways. When service.Url contains the StringTable.GetString411() value, it is called inline and then service.CheckFileHash runs on the same thread. Otherwise it starts on threadCheckFileHashCompleted, and the service timeout is raised to 600000. The nearby comment calls it "the delay", which repeats the misleading name. I am renaming the method to ComputeLocalFileHash, not adding a wrapper or alias, because nothing needs the old name.

It is protected, so a subclass could override or call it. I still need to search the project for every reference. I also update the comments in both call sites so they describe a local and a remote hash. Behaviour must not change: the same thread setup and the same timeout. A test should confirm that a file whose local and remote hashes match still passes the check on both the inline branch and the threaded branch.